When the temperature unit is switched from Fahrenheit to Celsius and the warmup timer is loaded again, it should show the Celsius range (min 60, threshold 70, max 90). It currently does not reliably. The test app host also needs to be able to build the drive settings page view model, so this behaviour can be covered by a test.

The test `AppServices` container registers many services, such as object storage, device persistence and the peripherals monitor, but not `IWarmupTimerService`. Resolving `DriveSettingsPageViewModel` and its `SmartWarmupTimerViewModel` probably needs that service, so the new test could not get the view model at all. I'll register it as transient, matching the nearby stateless registrations, since it probably holds no shared state. The interface sits in the ModuleManagement abstractions namespace, so that using is needed too.

The real bug is in `LoadAsync`. After a Fahrenheit load, min is 140. The Celsius reload sets max to 90 first, and that probably collides with the ordering rule against the stale min. Putting `_warmupTimerTemperatureMin` back to 0 before assigning max, threshold and min keeps the same order and avoids the clash. The test should load at Fahrenheit and expect (140, 158, 194), then switch to Celsius, reload, and expect (60, 70, 90).